Three things misbehave in the main window. When a capture request for a source arrives while the program is already running, the source is not connected: the program notes the request but nothing opens the requested source, and any camera currently open is not let go first. Only the request given at start-up works. The Background Correction Options menu item stays usable in locked mode and while the other controls are disabled. F3 opens the camera settings even when that menu item is disabled. A capture request should work at any time, and the locks should cover both the menu item and F3.

Today the base `Capture(source)` only sets `isAutoCaptureMode` and replaces `imageSourceConnector` with one from `ImageSourceConnectorFactory`. The actual connection probably happens in the main window's load, which runs only at start-up. So a request that comes in while the window is already up swaps the connector and then nothing opens it. The base method is not virtual yet. I will make it virtual and override it in this class, which already has `ConnectToSource`, `DisconnectThenExecute` and `IsCameraConnected`. The base side also has to give back the interactive connector once the one-shot auto capture ends. Otherwise the auto-capture connector would stay in place after the capture.

The override needs to tell start-up apart from a running program. I will use whether `imageSourceConnector` was non-null before calling the base. At start-up there is no connector yet, so I leave the connection to the load as it is now. That way nothing connects twice. When the program is running and a camera is open, I use `DisconnectThenExecute(ConnectToSource)` so the current camera is released before the new source is opened. If no camera is open, I call `ConnectToSource` directly, because there is nothing to wait for. I choose this over `ReconnectCamera`, since what is wanted here is the new connector's source and not the current camera again.

The background-correction item is created inline with an anonymous `MenuItemAdapter`, so the enable logic cannot reach it. I will keep it in a field and set it from the same condition as `miOptions`: enabled and not `AuthService.LockedMode`. The field is filled only where the item is inserted, so the enable code has to check it for null. For F3, the hotkey calls `ToggleCameraSettings` with no check at all. I will guard it on `miCameraSettings.Enabled` so that the key follows the menu's state and does not copy the rules that decide it.

Tests should pin down these cases. A capture request at start-up connects exactly once. A request during a run with a camera open disconnects first and then connects to the new source. A request with no camera open connects right away. After the capture, the interactive connector is restored. In locked mode the background-correction item is disabled. F3 does nothing while the camera-settings item is disabled.